Printing a receipt crashes when a line item has a count of zero or a fractional count such as 1.5. The unit price column should show a sensible value instead: Money divided by a fractional count, and 0.00 when the count is zero. This keeps printing from failing.

Right now the unit price (消费单价) is computed by converting item.Money to decimal and dividing it by item.Count converted with Convert.ToInt32. The comment beside it already admits the problem. A Count of "0" throws DivideByZeroException, and a non-integer Count such as "1.5" throws FormatException. Either one aborts building the table row. Items can carry fractional quantities, so a whole-number parse is the wrong choice.

I'll convert Count with Convert.ToDecimal and guard against zero explicitly, printing 0 when the count is zero. Wrapping the division in a try/catch would also hide real bad input, while a plain zero check is clear and cheap. The "0.00" formatting stays the same. A Count that isn't numeric at all will still throw, which I'm leaving alone here. Tests should check that 30/3 and 15/1.5 both print 10.00 and that a count of 0 prints 0.00 without an exception.